The designer files for the user controls and forms in BookAccounts and Calendar no longer have the usual region and summary comment around InitializeComponent. Editing them by hand or collapsing them in the IDE is awkward. Restore the standard designer-file layout so the generated method is clearly marked and foldable.

In this designer file, InitializeComponent sits right after Dispose with no surrounding region and no XML doc comment. Its body sets up dgAccounts, dgTransactions and the columns, beginning with a balanceStyle DataGridViewCellStyle and ending in EndInit and ResumeLayout(false). That body is fine. What is missing is the conventional wrapper, a "Component Designer generated code" region plus the "do not modify" summary. Without it the method can't be collapsed, and nothing warns a reader off hand-editing it.

I'll add just the region and the summary and leave every statement in the method as it is, so the layout and behavior stay the same. The sibling user-control files get the same "Component Designer" wording. The Calendar form gets the "Windows Form Designer" wording that is customary for forms. The only test needed is that the project still compiles and the designer opens each control without rewriting its body.